The command class exposes its delegates as DoExcute and DoCanExcute, which are misspellings of "Execute". The names are confusing to read and awkward to search for. They should read correctly, and every view model that wires up commands should keep working after the rename.

Today the ICommand implementation forwards CanExecute to DoCanExcute and returns false when no delegate is set, so bound controls stay disabled. Execute invokes DoExcute if one is present. The behaviour is fine. Only the property names and the doc comment are misspelled. I am renaming them in place to DoExecute and DoCanExecute. I am not keeping the old names as aliases, because two names for one delegate would only invite more confusion. The false-by-default fallback and the null-conditional invoke stay exactly as they are.

Because these are public settable properties, every object initializer or assignment that sets DoExcute or DoCanExcute elsewhere in the project has to be renamed too. I still need to search for those sites, and the compiler will flag any I miss. Other names are being fixed alongside this: DisPose becomes Dispose, Playing becomes StopPlaying, SelecteWorks becomes SelectWorks, and RepalceAllPolyphonicWord becomes ReplaceAllPolyphonicWord. A test should check two things. CanExecute must return false when DoCanExecute is null. Execute must invoke DoExecute with the given parameter.